The TenderRetail MerchantConnect Multi payment device no longer fits the shared payment device contract. The field names it packs into results, the card-masking helper it calls and the terminal-id field used by its callers have all been renamed there. The device also does not yet carry out initialization, card sale, refund and void, or the gift card operations (activate, cash out, balance check, refund, reload, sale, void). It does not report which payment types it reads. Bring the device in line so the till can drive credit, debit and gift card work through it.

Today the device packs its financial results under the older field names: AccountNumberMask, ApprovedAmount, ApprovalCode, Balance, CardHolderName, CardData for the Track2 value, ReferenceNumber and PrintData. The gift card sale result and the exception paths use the same older names. The receipt builder masks the account through CardHelper.AddMaskToNumber. The shared field enum and helper now use the newer names (AccountNumber, Amount, AuthorizationCode, AvailableBalance, Cardholder, RetrievalReferenceNumber, JournalPrint, MaskNumber, TerminalId). So every packing site has to move over. Otherwise consumers reading the new keys find nothing. The response parser and the manager get the same renames, and the card type mapping there now names Syrator.Credit.CardType in full, probably because another CardType is now in scope.

The Track2 value needs care. The manager's gift card flow sends a zero-amount Sale with a prompt and then reads the card account number from the result. So I pack Track2 under both CardNumber and CardAccountNumber rather than pick one. I also pack PromptResponse as null so the key is present. For gift card results, consumers want a display-ready balance, the last four digits and an amount to show. I add GiftCardBalance as the invariant-culture string of NewBalance, LastFour and ShowAmount. LastFour uses the whole masked number when it is shorter than 4 characters and the last four characters otherwise.

The missing operations come next. Initialize reads IPAddress, Port and TerminalId and hands them to the client. It sends nothing to the terminal and returns Success. A port packed as null is passed as 0, which falls back to the client's default. Sale, Refund and Void each build their command from UnpackParameters, send it through GetResponse and go through ProcessFinancialResult with the matching PaymentTransactionType. That way parsing and packing stay in one place instead of being copied per command.

In Sale, PaymentType and ManualEntry are optional. A missing PaymentType becomes None, and a missing ManualEntry means no manual entry. PromptUserForPaymentType is true for anything other than CreditCard or Debit. This is what lets the gift card read, which sends no payment type, make the terminal prompt. Refund uses the same prompt rule, and Void also carries the authorization code and the IsRefund flag. Adjust and GiftCardAdjust throw NotSupportedException, since the terminal offers no adjustments.

The gift card operations share one private sender. It fills the card number, invoice and terminal id, and sets the amount only when TransactionAmount is present, because cash out and balance checks carry none. It then parses a BaseValueLinkResponse and reuses ProcessGiftCardResult. GiftCardVoid also sets OriginalTransactionType from the bag. SupportedPaymentTypes reports CreditCard, Debit and GiftCard.

Tests should pin down several things. A Sale without PaymentType must prompt for the payment type, while a CreditCard sale must not. A successful financial result must carry Track2 under both CardNumber and CardAccountNumber, with the draft under JournalPrint. The gift card LastFour must hold for masked numbers shorter than and at least four characters long. Initialize with no port must pass 0. A balance check without an amount must leave Amount unset, and Adjust must throw. The other callers of the renamed fields and helper across the project still need a look.